Level progress is now saved separately for each theme, but the in-level game manager still reads a single shared "unlocked levels" value. As a result, replay detection and the failure count that eases a hard level misbehave in every theme. Retry also reloads from a saved scene name that is no longer kept. Both should follow the current theme and the scene actually loaded.

Right now GameManagerScript compares CurrentLevel against PlayerPrefs "LevelsUnlocked" in two places. In the setup, any level below that value sets levelAlreadyPlayed. On failure, only a level equal to it increments "levelfailcount". Level selection now keeps progress under "LevelsUnlocked" plus the theme number, for example LevelsUnlocked1. So the plain key is stale or missing, and both checks judge against the wrong number. I fix this by building the key from PlayerPrefs "CurrentTheme" in both places, which matches how the selection screen stores progress.

If CurrentTheme were never set, the key would become "LevelsUnlocked0". That probably needs a look, though the level-selection flow sets the theme before any level loads. Retry currently calls Application.LoadLevel with the "LevelToGo" pref string. I switch it to the loading code's own LevelToGo value. I still need to confirm that the loading path always fills that value before a level scene runs, including a direct scene load.

Tests should pin three things. Failing the highest unlocked level of theme 1 raises levelfailcount, and failing a lower level does not. A level below LevelsUnlocked1 is treated as a replay. Retry from the pause menu returns to the same Theme scene.